Conditional tokens typed in the mail editor often do not resolve. The editor's HTML encodes the operator and quotes, for example &gt; and &quot;, so those tokens stay unresolved. A stray, unclosed "{{" earlier in the text also appears to stop a following valid token from resolving. Both cases should produce the chosen branch text.

The existing tests for `MailTextResolver.Resolve` cover tokens produced by `ConditionalToken.Build`, plus unknown fields left untouched. Built tokens use literal characters. Text from the HTML editor does not: a user-typed "{{WENN {PLZ} > "9999" DANN …}}" arrives with `&gt;` and `&quot;`. I expect the parser matches only the literal operator and quote characters, so it rejects the encoded form. The stray "{{" problem is probably a matching issue. A search that starts at the first "{{" reaches across the junk text to the real token's "}}", and the whole span then fails to parse.

I will decode entities only inside a candidate token, not across the whole mail body, so the surrounding HTML stays unchanged. I will also anchor each match at the innermost "{{". Tests should pin down two things. An entity-encoded `Groesser` comparison must pick "gross". The stray "{{ x " prefix must be kept verbatim, with the following token still resolved.